The player's bookkeeping and setup break in a few ways. If Play is called more than once on the same player, or loading fails, the global player count never drops back after Dispose, so the library's idea of how many players are alive drifts upward. The user-agent string handed to BASS is not terminated, so the agent BASS sends may carry stray trailing bytes. Playing a stream that has no station or server attached throws instead of playing. I want the count to return to where it started after Dispose, a clean user agent, and station-less playback that works.

Right now every call into Load bumps the static playerCount inside _syncLock, and the comment there says it plainly: the count goes up even when loading fails or Play is repeated on the same instance. Dispose then lowers playerCount by exactly one. Any instance whose Play runs twice, for example a retry after a failed connect, leaves a permanent surplus. Whatever depends on playerCount reaching zero, probably the decision to free BASS, then never fires.

I could change Load to count only the first successful load per instance. But that changes when the count rises, and other code may rely on the existing increment-per-call behaviour. Keeping the increment as it is and having each instance remember how many times it was counted is less invasive. I add a private loads field, increment it at the top of Play just before Load is called, and make Dispose subtract loads instead of one. I update the Load comment so it no longer describes the mismatch. This keeps the two in step only while Play is the only path into Load. I need to check for other callers, since any of them would increment playerCount without touching loads. loads itself is not locked. That is fine as long as one instance is not played from two threads at once, which I should confirm.

The user agent is turned into bytes with Encoding.ASCII.GetBytes(UserAgent), pinned, and its address given to BASS. BASS reads that pointer as a C string and keeps going until it hits a zero byte. GetBytes does not add one, so BASS reads past the end of the array into whatever memory follows. Appending "\0" to the string before encoding ends the agent exactly where it should, and the pinning stays as it is.

Next, the station-less case. playingStation and playingServer are readonly fields. Nothing in Play stops them from being null, and other files probably now build players from a bare address. With a null station, lock (playingStation) throws, and it sits on the start path, in every metadata handler that calls SetTrack, and in the teardown path that clears the playing flag. With a null server, playingServer.Address throws when the "Initiating a connection" and "Could not connect" messages are built. I use uri in those two messages, since the stream is opened from it and the error log already prints it. I put a null check in front of each lock on playingStation. In the start and teardown blocks I fold the check into the existing soundCardMode != 0 condition, so silent-card behaviour does not change. For the metadata handlers, a plain if in front of the lock skips the station update, while OnMetaCallback still fires beforehand.

Other spots may still reach playingServer or playingStation without a guard. I should search the whole file for both names, not just the spots I already know. The message text changes too: users who used to see the server address now see the URI. I should check whether anything parses those messages.

For tests, I want to pin down that after creating a player, calling Play twice (including once with a failing load), and disposing it, playerCount is back at its starting value. A player built without a station should go through Play, a metadata change, and Dispose without throwing, and its callback messages should include the URI. The user-agent byte array should end in a single zero byte, with the agent text in front of it unchanged.